Posting a form through the test Browser fails when a field value is very long, for example a large ASP.NET view state. Pages with big grids or lists can't be posted back in tests. Post should encode and send fields of any length.

Post builds the url-encoded body by running each key and value through Uri.EscapeDataString, joining key=value pairs with "&", and sending the UTF-8 bytes via Send. Uri.EscapeDataString refuses strings above 32766 characters. A hidden field like __VIEWSTATE on a page with a large grid can pass that length, so the post-back throws before anything is sent. The new site tests probably post back pages of that size through PostBack, which likely ends in this Post.

I could chunk the value and escape each piece, but System.Net.WebUtility.UrlEncode has no such length limit and produces form encoding directly, so switching to it is the simpler fix. One difference is that it writes a space as "+" rather than "%20". That is valid for application/x-www-form-urlencoded, and ASP.NET decodes it the same way. The If(f.Value, "") guard for Nothing values stays. A test should post a field longer than 32766 characters and confirm the server reads it back intact.